Two tests in the SIPS.Tests suite each repeat, word for word, the same opening step that drives the 报货管理 form. The step queries, selects the first row of dgvBh by its colBhdh cell, and clicks btnEdit to open ReportEditForm. The repeated block makes the tests harder to read and means any change to how a report is opened must be made twice. The tests should share one definition of this step and keep exactly the same behaviour.

In both tests, the first step queued on the FormDriver is an identical inline lambda. It clicks btnQuery, takes the dgvBh grid through F<DataGridView>, sets CurrentCell to Rows[0].Cells["colBhdh"], and clicks btnEdit. The steps queued after it differ between the tests: one works on detailGrid, the other adds a line for P004. So only this opening step is truly shared. I'll pull it into a private static method that takes a Form and returns void, with a short comment saying it is the 报货管理 step that opens the first listed report in ReportEditForm. Each test then enqueues that method by name through a method group instead of a lambda. This works because Steps already accepts lambdas of the form f => {...}. A method with the matching signature converts the same way, and it reads as a named step in the sequence.

I'm not adding parameters such as a row index, because both tests only ever open row 0, and a parameter would need a lambda wrapper again. The method relies only on the existing Click and F helpers, so nothing else in the file needs to change. Other tests in the class may repeat this step too and would be worth checking. No new test is needed. Both tests should still pass unchanged, which shows the extracted step behaves exactly like the inline code.